When an EXP item is used on a unit, the level-up change that is recorded when the server answers sometimes goes to the wrong unit or gets the wrong use count. This happens if the player switches the selected unit, or the use count changes, while the request is pending. The single-use path is also credited with the current use count even though only one item was sent. The recorded change should always match the unit and count that were actually sent.

There are two places that call SendCharacterLevelReq with OnItemUse as the callback. The bulk path sends m_iUseCount, and the single path sends a literal 1. In both cases the response handler looks up the LevelUpChangeInfo entry by comparing pServer with m_pUnitData.pServerData, and it adds m_iUseCount to that entry's iUseCount. Both values are read live when the response arrives, not taken from the request. If the selection moves to another unit in the meantime, the wrong entry is matched, or no entry is. The single-use path is wrong even with no delay, because it sends 1 but is credited with whatever m_iUseCount currently holds.

My fix is to snapshot the request at the moment it is sent. I add m_pSendCharacter and m_iSendUseCount, set them next to each send call, and have the handler match and add using those snapshots. I prefer this to passing the character through the callback, because the OnItemUse signature is fixed by the network layer. I also set m_bSendServer = true at both send sites so the existing in-flight flag reflects the pending request. I still need to check that it is cleared on response and on failure. If it is not, later uses could be blocked. A test should switch units between sending and receiving, and should use the single-use path while m_iUseCount is above 1. It should then assert which entry was updated and what its iUseCount is.